Callers that read activities have no single call that returns everything a UI or API needs. Today they get a stream of activities plus, separately, the groups and group lists of a timeline's report. After tagging an activity, the tag service should hand back a fresh snapshot of the same view, reloaded from the caller's original query. Activity search also needs a way to ask for activities ordered by end time, ascending or descending.

At present the reader offers `GetAsync`, which streams activities for a `GetActivitiesQuery`, and `GetGroupsAsync`, which builds group and group-list dictionaries for one timeline. A consumer that wants an indexed view of a query's results has to gather the activities, collect the groups and group lists, and index them itself. The tag service now needs exactly that to refill its save result after an edit, and it has to be able to re-run the same query. So I'll add `GetBatchAsync`. It materialises `GetAsync` and returns an `ActivityBatch` that holds the query itself along with dictionaries of activities, groups and group lists. Building this from the activities already read avoids a second round trip through `GetGroupsAsync`. It also works for queries that span several timelines, where a per-timeline method doesn't fit.

There are edge cases. An activity may have no group or no group list, so I filter out nulls. Several activities can share one group list, and a group can appear both directly and inside a list, so I deduplicate by id before calling `ToDictionary`; otherwise it throws on a duplicate key. For the activity dictionary I'm assuming `ActivityId` is unique within a query's results, which probably needs checking for multi-timeline queries. The searcher orders by end time, so I'll add a small order record with field and direction enums nested in the reader. Tests should cover shared group lists, overlapping direct and listed groups, activities without groups, and whether `Query` round-trips unchanged.